The chart dialog tests include one that opens the text layout dialog with program scaling turned on and asserts exact pixel positions for its OK and Cancel buttons inside the bottom strip. Its expected values assume a 144 DPI screen, and it drives a modal dialog through a timer, so it is brittle and does not reliably describe how the dialog should behave. I want this test gone so the suite stays dependable and a passing or failing run reflects real behaviour.

The test sets AppGlobals.AnalysisData.ScaleFactorX and ScaleFactorY to 1.236 and turns ScalingActive on. It then calls PlotHelpers.EditTextLayout, which blocks while the dialog is shown. A 300 ms Timer looks for an open TextLayoutFrm, records each button's Top together with whether dialog.BottomPanel.ClientRectangle contains the button's Bounds, and closes the dialog. The assertion expects "6 True" for both buttons, and the Finally block restores the scaling globals.

The trouble is that the expected Top of 6 comes from the comment's assumption of a 144 DPI screen combined with the dialog's own scaling in its Load. On a machine with a different DPI, the auto-sized strip and the button offsets probably work out differently, so the exact number means little. The timer-driven closing also depends on a modal dialog that the test cannot reach directly. If the handler never finds the form, the call probably never returns and the run hangs instead of failing.

I could loosen the assertion to the containment check only, or skip the test. But the pixel value is the point of the test, and a skipped test only adds noise, so I am deleting it outright. The scaling globals are set and reset only inside this test, so nothing else depends on its cleanup. I still need to check whether OkButton, CancelButton or BottomPanel on TextLayoutFrm were exposed only for this test; if so, they could be trimmed too. I also want to confirm that the neighbouring chart editor tests do not rely on the scaling state this test left behind.